Our test projects each carry their own copy of an event recorder that waits up to ten seconds for a matching item. The client tests keep a private, sender-aware variant, and the MIP plugin tests define another inside their fixture file. The two have drifted apart in shape and API. I want one recorder shared by both test suites so that waiting on events behaves the same everywhere. Client tests should still be able to capture both the sender and the event args of a client event.

Right now the client test fixture defines an internal Recorder<T> that stores Tuple<object, T> pairs. Its Add takes a sender and args, and its WaitFor matches on the args and returns the whole tuple or null. It also has a Count property. The MIP plugin test fixture has a public Recorder<T> that stores plain items, has Add, AddRange and All, and returns default from WaitFor after the timeout. Both lock the list and use Monitor.Wait with a deadline. They are the same idea written twice.

I'm moving the plugin-tests version into its own file in the VideoOS.ACMServer.MipPlugin.Tests namespace. The client fixture imports that namespace and drops its private class, along with the System.Linq and System.Threading usings that only that class needed. I'm keeping the generic, item-only recorder rather than the tuple one because it is the more general of the two. To keep the sender information, I'll add a static Record<T> helper on the client fixture. It takes a subscribe action, attaches a handler that adds Tuple.Create(sender, e), and returns a Recorder<Tuple<object, T>>.

The call sites then have to change. WaitFor's predicate now receives the whole tuple rather than just the args, so matches need to look at Item2. Any use of Count has to become All.Count. Nothing else probably relies on the removed class, but I'll grep the client tests to be sure. A timeout still yields null for a tuple, so existing "not raised" checks keep working. A test should confirm that Record captures the real sender and args, and that WaitFor still returns the first match across threads.